The test that closes and reopens the database only checks the backup timestamp. Nothing checks that the last computer selection comes back on the next open. The direct test of saving and loading the last selection is being replaced by a named-selection test, so this behaviour would otherwise go unchecked.

Right now the test ends the program, reads a fresh DbGlobal and asserts that DS.BackupLastTime is not empty. It then goes on to check that no backup is offered within the week. The model test used to call Save_LastAuswahl and Load_LastAuswahl directly. It now drives the Auswahl › Speichern and Laden handlers for a named selection, so "Letzte Auswahl" no longer has a test of its own. The honest place to check it is the real round trip: the selection is stored when the program ends and restored when the database is opened again.

So after the backup assertion I reopen the same file with TestUmgebung.Öffnen on ti.varStart.Path_Datenbank. That goes through the normal open path, not a direct call into the selection code. I assert that PC2 is checked. I also assert that PC1 is unchecked, so the test catches a restore that merges with stale checks instead of replacing them. This relies on the earlier part of this test leaving only PC2 checked, which I still need to confirm. The reopen has to sit before the week-window check so the later Beenden still runs against an open database.